Reading an explore feed reply does not give a complete, reliable object tree. The media model borrows general types for its dimensions, owner, like preview and page info instead of ones that match this reply's shape, and thumbnails and sidecar children have no declared shape. The wanted outcome is that a whole explore reply fills every level by key name: the paging cursor and flag, dimensions, owner id, like, preview-like, comment counts, caption text, thumbnail entries and the media inside each sidecar child. Callers depend on these values to page through the feed and show posts.

Today ExploreMedia types dimensions as Dimensions, owner as Owner and edge_media_preview_like as EdgeMediaPreviewLike. EdgeTopicalExplore types page_info as PageInfo. Those look like general types, probably shared with other replies. Their members may not match what the explore reply carries, and a change made for another feed could silently break this one. The rest of the explore tree already uses Explore-prefixed classes such as ExploreEdgeLikedBy and ExploreEdgeMediaToComment, so I point three of these properties at ExploreDimensions, ExploreOwner and ExplorePageInfo as well. The preview-like object has the same single count shape as the liked-by one, so I reuse ExploreEdgeLikedBy instead of adding a near-duplicate. I still need to check that those Explore classes exist with width/height, id and has_next_page/end_cursor.

The media also carries thumbnail_resources and edge_sidecar_to_children. I add ThumbnailResource with src, config_width and config_height, and EdgeSidecarToChildren holding an array of SidecarEdge. Both get the same attribute as their sibling classes so property names keep matching JSON keys. I need to confirm that ExploreMedia declares those two properties with these types, and that SidecarEdge reaches an ExploreMedia through node.media, since a child is itself a media object.

A test should deserialize one full reply into ExploreData and assert each level by name: the cursor and has_next_page, width and height, owner id, the three counts, caption text, the first thumbnail's src and width, and the child's __typename and is_video. The edge cases are fields a child omits. Its caption and owner must stay Nothing, and the parent's missing is_video must read False.